The total station drivers no longer build against the shared angle helpers. Each driver names angle units and wrap modes its own way: gon in one place, Grads in another, and PositiveClockWise, Geocom or a separate adjust-angle mode elsewhere. The helpers now take one consistent unit vocabulary, and these old names no longer line up with it. Every TPS driver needs to use that vocabulary for both grad conversion and angle wrapping, so the project compiles again. Instrument behaviour must not change: readings in gon still convert to radians, and turn targets are still sent wrapped to one full circle.

In this driver, HA/VA readings flagged with a 'g' unit character are parsed, divided by dAngleToRad, and converted with Maths.AngleTypeToRadians using AngleType.gon. The relative-turn and change-face paths build new targets and wrap them with Maths.AdjustAngle and a separate AdjustAngleMode.FROM_0_TO_2PI. The code comment describes this as wrapping into 0 to 2π before SetHAVA. The sibling drivers do the same work with different words: AngleType.Grads, PositiveClockWise and Geocom. That is at least four spellings across four files for two ideas, "this value is in grads" and "normalise this radian value to a full circle". The Maths helpers are being reshaped to take a single angle-type argument, so the old enum members and the mode enum stop matching.

I will move every call to the two unified members. Grad conversions use AngleType.atGrades. Every AdjustAngle call passes AngleType.atRadians to say that the input is already in radians and should be wrapped. I could keep the old names as aliases in the enum, but that keeps the confusion the cleanup is meant to remove, and Geocom and PositiveClockWise may have wrapped to different ranges. I would rather check now that AdjustAngle with atRadians gives the 0 to 2π range every caller expects than hide a possible difference behind aliases. The using for MIRITIA.Instruments.Comm is probably unused here after the rework, so I drop it. The other drivers that compile against these helpers need the same edits.

The edge cases are at the wrap boundary. The change-face path computes 2π minus VA, so a VA of exactly 0 gives 2π, and that should come back as 0, not 2π. Large deltas, and negative sums from dDeltaHA times iDirMotor, must land inside the range. One grad-sending driver multiplies the wrapped value by 200/π and formats with F4. If the result were exactly 2π, the instrument would get 400.0000 instead of 0.0000. I still need to look at how the helper treats the upper bound. The GeoCOM driver formats radians with F6, and its previous Geocom mode may have had its own range, so that driver needs a look too.

A test should pin down that AdjustAngle with atRadians maps negative values, values above 2π, and exactly 2π into the 0 to 2π range. It should check that π/2 converts to 100 grads and back. It should also reproduce the comment examples: HA 390 gon plus 20 gon sends 10.0000, HA 30° with VA 80° on face change gives 210° and 280°, and a horizontal angle of π/2 is sent as 100.0000.